When a mob's hand or armor drop chance is left unset, the generated command fills in 0.85 instead of Minecraft's vanilla default of 0.085. As a result, mobs the user never set a drop chance for drop their gear far more often than vanilla mobs do. Unset slots should fall back to 0.085.

EquipmentDropChanceHand and EquipmentDropChanceArmor build the drop-chance lists slot by slot. Each nullable slot is coalesced to a fallback, rounded to three decimals, and suffixed with "f". The fallback is 0.85f in all six places, which is a misplaced decimal. Minecraft's default equipment drop chance is 0.085. So when the user sets only one slot, say MainHand = 1, the other slot comes out as 0.85f instead of the vanilla value. The fix is to change the six literals to 0.085f. I'll leave the structure alone, since the null-coalescing per slot is already the right mechanism. Math.Round to three places keeps 0.085 exact, so the output reads 0.085f.

This also affects the mob serializer tests. The creeper test can gain HandDropChances with only MainHand = 1 and expect "HandDropChances:[1f,0.085f]" placed between HandItems and PersistenceRequired. That pins both the new default and the field ordering. Any other tests that expect 0.85f probably need a look and an update.